The loop that reads dependent-dropdown filter parameters in the master registration screen uses meaningless variable names (as1, as2, par1) and a redundant empty initialization. Anyone maintaining the parameter-to-field mapping has to decode what each holds. Make the loop readable with descriptive names. Behavior, error messages and the values passed to FiltraDrop must stay exactly the same.

Right now each entry of parametros is split on '=' into as1, the parameter name, and as2, the id of the field whose value feeds it. par1 is set to an empty string and then immediately overwritten by GetValueCampo on UpCadastroMestre.Controls. If the value is empty it throws "O parâmetro {0} está vazio". Otherwise it strips the quotes around the name in filtro and pushes the name/value pair into valores. The logic is fine. The names just hide intent, and the throwaway initialization adds noise.

I'm renaming them to nomeParametro, idCampo and valor and assigning valor directly from GetValueCampo. I'm keeping the double Split and everything else as is, because this is a pure readability pass and I don't want to mix behavior changes into it. For example, I'm not guarding against entries without '=', which still throw an index error the same way they do now. The order of valores, name then value, must stay intact, since FiltraDrop probably consumes it pairwise. Any existing test of the dropdown filtering should pass unchanged.